The companion owner ZDO key "AllaRio.Companion.Owner" is written out as a raw string in many places across the companion code, including the alpha lookup that refreshes a requester's companions. One typo would quietly break ownership checks. All readers should use one shared definition of the key.

In this file, the handler walks every ZDO from ZDOMan and picks out the requester's living Alpha companions. It compares zdo.GetLong("AllaRio.Companion.Owner", 0L) against owner and reads "AllaRio.Companion.Alpha" from a string literal. The same owner literal appears in recall, teleport transfer, range sync, boarding and backup code. If any copy drifts, that path stops seeing owned companions and gives no error. CharmBinding already owns the Alpha/ownership concept (CharmBinding.IsAlpha is used elsewhere), so I'll reference CharmBinding.OwnerKey and CharmBinding.AlphaKey there. I won't add a local constant per file, because that would only move the duplication around.

The literal value must stay byte-identical, or existing saved ZDOs lose their owner. Default values and the "AllaRio.Companion.Dead" check stay unchanged. The other owner lookups in the companion files need the same swap. A test should check that OwnerKey and AlphaKey equal the old strings, and that this lookup still returns the owner's non-dead Alphas.